In the upload script, the error-handling paths in the coroutines call ToString() on WWW error strings that are already strings. This adds noise and draws IDE/compiler warnings during the project-wide warning cleanup. The logged and displayed messages should read the same as today, just written more cleanly.

In TelletiaUploadData, both error branches first check the WWW error with string.IsNullOrEmpty and only then use it. One is the jpeg fetch, which logs "Error " plus the message and then yields break. The other is the upload, which clears all windows and shows the "ERREUR" message window. In both places `error` is already a string, so calling ToString() on it does nothing. The null guard comes first, so removing the call cannot lead to a null dereference. Concatenating with a null would treat it as an empty string anyway. The text passed to Debug.Log and createMessageWindow stays exactly the same.

This belongs to a broader sweep of redundant operations elsewhere in the project: a cast, a `base.` qualifier and an int cast. So I am only dropping the call and not reworking the error handling. No behavioural test is needed. A quick check that the error window and log still show the raw error text is enough.